When a new age band or weight band is added, the suggested next id is sometimes wrong. Once there are ten or more bands, the new id can repeat an existing one and the insert fails or clashes. The next id for both age bands and weight bands should be one more than the highest existing id, compared as a number.

The two id helpers compute the next identifier the same way. For age bands they take `Max` of `CFG_CAT_FAR_TramoEdad_Id` in the database, and for weight bands `Max` of `CFG_CAT_FAR_TramoPeso_Id`. They convert that value with `Convert.ToDecimal`, add one and return it as text. The ids are stored as strings, so the `Max` runs on text and orders them lexically. With ids "9" and "10", the maximum comes out as "9", the helper returns "10", and that id already exists. The comment about 41 giving 42 only holds while every id has the same number of digits.

I'll fetch the id column, bring it into memory with `ToList()`, convert each value to decimal there, and take the numeric `Max`. I could put the conversion inside the query, but I'm not sure LINQ to SQL translates it cleanly, and these catalog tables are probably small. `DefaultIfEmpty()` keeps an empty table returning "1" instead of throwing. A non-numeric id would still throw a `FormatException`, but numeric text is already assumed. A test should insert bands with no id and check that they get consecutive ids following the computed value. Ideally it also covers the move from single to double digits.